Several identifiers in the train scripts are misspelled or say nothing about their purpose. Examples are `screePos` in the audio positioning code, the repeated wording in `InitiateListCabinsList`, and a field called `aux` that tracks distance. They should be renamed so the code reads clearly, with no change in behaviour.

In `SetAudioTrainPosition`, the viewport point of `chamineTrain` is stored in a local named `screePos`, which is a typo. The `onScreen` check reads its z, x and y. I'm renaming it to `screenPos` everywhere it is used. It is a local, so nothing outside the method depends on the name. The comparisons themselves stay exactly as they are: z > 0 and x and y strictly between 0 and 1. Only the spelling changes.

This is part of a wider naming cleanup. `InitiateListCabinsList` in `WagonControll` becomes `InitiateCabinsList`, and its one call in the same class is updated. It is private, so that should be the only reference, though a string-based lookup should probably still be ruled out. In `LocomotiveCtrl`, the field `aux` holds the previous distance, so it becomes `lastDist`. That field isn't public, so serialized data shouldn't be affected. No test is needed beyond confirming that the project compiles and that the audio volume and on-screen behaviour are unchanged.